Two bugs show up when generating PowerPoint reports. First, bubble charts come out wrong: the column marked as bubble size is plotted as the X value, and the remaining column is used as the bubble size, so every bubble chart has its axes and sizes swapped. Second, when a text tag is replaced by a multi-line value, the lines after the first appear in reverse order in the slide. The first line stays in place, but the rest run backwards. Both should match the source data: sizes from the size column, and lines in their original order.

In the chart rebuild, QuerySeriesData groups the joined series and columns per series and only keeps series that have a size column, a Y column and one column that is neither. It then picks indices with First on each group. Right now XValue takes the column where IsSize is true, and Size takes the column that is neither size nor Y. The comment above it even admits the names don't match. That mismatch is the whole bubble chart bug. Everything that later reads XValue and Size probably assumes the names mean what they say, so the fix belongs here. I swap the two selectors so XValue is the non-size, non-Y column and Size is the IsSize column. I also rewrite the comment to describe the corrected mapping. YValue and RowCount stay as they are.

I could rename the fields instead, or swap them at the point of use. But other code consuming these fields would then carry the confusion forward. Fixing the selection keeps the names honest. I should still check the consumers to make sure none of them was compensating for the swap.

In the tag replacement, the value is split on '\n' and '\r' with RemoveEmptyEntries, so blank lines and CRLF pairs vanish. The first piece stays in the current Portion. Each later piece clones paragraph i and is inserted at i + 1. Since every clone lands directly after i, each new line pushes the earlier ones down, which produces the reverse order. Inserting at i + j places line j after line j−1, which keeps the order. The clone source is still Paragraphs[i], which is unchanged because nothing is inserted before it. The Portions.Clear, Add and Text writes must use the same i + j index. Dropping blank lines still happens, and I leave that as it is.

For tests, I'd check a bubble chart with distinct X, Y and size columns and assert each ends up in the right property. For text, I'd replace a tag with three lines and check the paragraph order, including a value with CRLF and an empty line in between.